A field's choice values can be read from the string in its definition, but nothing links them back to the field's stored choices. Callers need to know when a field's choices were last imported, and to add or replace choices by name in the database, keeping existing IDs.

Right now the field wrapper builds a ChoiceValueCollection from oField.Choices alone. The collection only parses that "ID|Name|alias;..." string. It has no reference to the CMqField, so it cannot reach the field's row in tblFields to read dChoicesImported or write tChoices. The new ChoiceTable base holds the stored-choice logic, and it needs a Field. So I'll make ChoiceValueCollection derive from ChoiceTable. I'll also add a constructor that takes the CMqField, chains to the string constructor with oField.Choices, and sets Field. The wrapper then passes oField instead of oField.Choices. I keep the string-only constructor so existing callers still work.

Edge case: a collection built from a bare string has a null Field. In that case GetLatestImportedTS returns DateTime.MinValue. AddChoicesToDB has no null check, so it would fail. Tests should cover both: construct from a field and from a string, and check the timestamp, the preserved IDs, and the replace behaviour. Other callers of the string constructor probably need a look too.